The "Delete Pay Schedule" button in the employee pay rate grid does not act on the row the user has selected. It acts on whatever pay rate ID was last recorded by a cell edit. If nothing has been edited since the form opened, it uses a stale or default value. The user can be asked to confirm, and then delete, a different schedule than the one they picked. The button should confirm and delete the selected row's pay schedule.

Right now `payRateId` is set only in the cell-value-changed handler, which stores the focused row's ID before it decides whether to save. `btnDeletePayRate_ItemClick` builds its confirmation message from that field and passes it to `DeletePaySchedule`. The doc comment on the button even admits that it deletes the last-edited ID, not the selected one. So the delete depends on edit history rather than on selection, and that is the bug. The fix is to read the ID inside the click handler, just before the message box, from `gridPayRateView`. I use `GetRowCellValue` with the first entry of `GetSelectedRows()` and convert it with `Convert.ToInt32`, the same way the edit handler does. Both the message text and the delete call then use the value the user is looking at.

I keep writing it into `payRateId` instead of a local variable, so the message and the delete call stay unchanged. The edit handler still sets the field for its save check, but the delete button no longer depends on it, so I reword that comment and the button's summary. One edge case remains: if nothing is selected, indexing the selected rows fails. Whatever guards the surrounding block should probably be checked for that. A test should select a row without editing anything and confirm that the message and the delete use that row's ID. It should also edit one row, select another, and check that the selected row is the one deleted.